The scheduled-task properties editor cannot open for a load task. Only HTM and DTM files are handled, and any other file type throws. Users need to edit schedules for load tasks the same way they do for HTM, with the report options tab turned off because it does not apply to them.

Right now ActivitySchedulerControl builds a ScheduledTaskPropertiesEditorForm and branches on ActivityScheduler.InformationAboutFile.TypeOfFile. HTM disables TabControlReportScheduleOption, DTM enables it, and per the comment any other type throws. A load task falls into that last branch, so its schedule can never be edited. A load task produces no report, so the report options tab means nothing for it. It should behave exactly like HTM.

The smallest fix is to add PublicEnumerations.TypeOfFile.LoadTask to the HTM case and update the comment, rather than write a separate branch that repeats the same line. Other types should still throw. I also need to check whether the later code that saves the editor's results assumes HTM or DTM. Alongside this, the scheduler's batch loop now accepts any ScheduledEvent. I still need to confirm that load tasks actually reach that loop, and how their execution handles a missing data source.

A test should open the editor for a LoadTask file and assert that it does not throw and that the report tab is disabled. It should also confirm DTM still enables the tab and an unknown type still throws.